In the generic string-to-T conversion helper, the local holding the TryParse parameter types is called `_Class` and the argument array is called `_Method`. These names mislead anyone reading the reflection call. The goal is clearer names with identical conversion behavior.

The helper asks `type` for a public `TryParse(String, out T)` by passing an array of `typeof(String)` and `type.MakeByRefType()`. If that lookup fails, it throws InvalidOperationException. Otherwise it builds an object array of `str` and `null`, invokes the method, throws InvalidCastException when the result is false, and returns slot 1, where reflection writes the out value. The code works. The trouble is that `_Class` holds parameter types and `_Method` holds invocation arguments, so both names point at the wrong concept. That makes the out-parameter write-back harder to follow than it should be.

I am renaming them to `aParameterTypes` and `aArguments`, using an "a" prefix for arrays in the style of the type prefixes such as `str` and `bmp` seen elsewhere. The lookup, the invocation and the `aArguments[1]` read all need updating together, and the existing comment about the second slot still holds. This is a pure rename, so the only thing to check is that existing conversion tests still pass: a valid parse returns the value, a failed parse throws, and a type without TryParse throws.